Several math helpers compute a value, store it in a local such as `res`, `percent`, `period`, `stdDev` or `fftResult`, and return that local on the very next line. The locals carry no meaning the method name or nearby comment doesn't already give, and they make short methods longer and noisier to review. I'd like these methods to return their computed expression directly, in the scalar functions and in the waveform and statistics helpers alike. Results must stay exactly the same, including edge cases like a zero divisor. The goal is more readable code, not a behaviour change.

Right now methods like the beats-per-minute calculation, the frequency, the period, the positive-duration percentage, the harmonic-distortion result and the three cursor functions all compute a double into a throwaway local and return it immediately. The same pattern appears in the waveform helpers: the correlation result wrapped in a `VirtualArray<double>`, the concatenated and merged `Waveform` objects, and the sample standard deviation. Each local is written once and read once, so it adds a line and a name without adding information.

The fix is to return the expression itself. I'm not extracting helpers or renaming anything. For instance, the period calculation `((EndOfLastPeriod - StartOfFirstPeriod) / NumberOfPeriods) * Dt` appears in three places. Pulling it into a shared method is tempting, but that is a separate change with its own review risk. Here I want something purely mechanical that is easy to verify line by line. The explanatory comments above the returns, such as the worked example with 1000 samples, 10 periods and Dt 0.001 giving 600 per minute, or the note on division by zero for a single value, stay where they are, because they describe the expression and not the variable.

The one subtle point is typing. The scalar functions return `ScalarFunctionResult`, and they currently hand back a `double`, so there is probably an implicit conversion from double. Before, the value was forced to `double` by the local's declared type before that conversion ran. After the change, the expression's own type drives overload and conversion resolution. For the arithmetic expressions this is almost certainly still double, since `Dt` and the literal constants are doubles. For `CursorAmplitude`, `CursorDeltaAmplitude` and `CursorDeltaPosition`, I still need a look at the types of `YValueStart`, `YValueEnd`, `TStart` and `TEnd`. If any of them is not a double, a different conversion could be picked or the compile could fail. The `Waveform` and `VirtualArray<double>` returns already match their declared return types, so nothing changes there.

The edge cases are preserved because the arithmetic is untouched. A zero fundamental magnitude still yields infinity or NaN. A single value in the standard deviation still divides by zero. Zero periods are still handled earlier by the existing `NoPeriods` error path. Evaluation order is the same, and no side effects are reordered. No callers need to change, because the signatures stay the same.

For tests, I want existing expectations to hold exactly. The documented examples give concrete targets: 600 beats per minute for 1000 samples over 10 periods at Dt 0.001, and 75 for 3 positive against 1 negative duration. I'd also pin the cursor deltas as start minus end, to confirm the sign convention survives. I'd check standard deviation against a small known sample, and confirm that merged or concatenated waveforms keep the first waveform's X axis.